Point projection onto a path node whose Length is zero currently treats the node as unit length, so it returns a raw world-space distance instead of a fraction along the node. That mixes units for callers. For zero-length nodes the special fallback should go away, and the projection should simply be scaled by the node's length.

DrakkarMath.PointProjectionOnPath takes the offset from nodes[startnode].point to the query point and scales it by the inverse node length. When length is zero, the ternary swaps in 1, so the offset stays unscaled before the dot product. The current test encodes this: a node with Length 0 at z = 30, queried at z = 35, expects 5, which is a plain distance. The normal case, a node of Length 20, expects 0.5. I want to drop the substitution. Length is inverted only when it is nonzero. A zero length is left as is, so the offset collapses to zero and the dot product gives 0.

The zero-length assertion no longer describes the behaviour, so I remove it, along with the second node that exists only for it. I also rename the test, since "unless it is zero" is no longer true. The remaining assertion still checks that a 20-long node scales a projection of 10 down to 0.5. Callers that depended on the distance fallback for zero-length nodes probably need a look, because they now get 0.